Callers of the bar manager's item and bar collections have to cast before they can look items up. One example is casting to ISearchable to call Find by GUID. Another is casting a bar fetched by name to IBarItem. These casts should no longer be needed, so that lookups read directly and stay type-checked.

Today the customization popup code reaches the predefined separator and customize items by casting BarManager.BarItems to ISearchable and calling Find with Separator.predefinedGuid and CustomizeBarItem.predefinedGuid. The result is then cast to IBarItem. The ISearchable cast is the noise I want gone. It probably exists because Find is implemented explicitly on the collection, or is not part of its public surface. That needs a look in the collection class. Once Find is reachable directly, I can drop the cast and keep only the IBarItem cast, because Find still returns something that is not typed as IBarItem.

The same kind of cleanup applies elsewhere. In the example app, bars.Bars["__BarListItem"] and bars.Bars["__DefaultWindowList"] are cast to IBarItem before being passed to Menu. Dropping that cast only compiles if the bar indexer's return type already satisfies IBarItem, and I need to confirm that. The separator's CreateControl also drops its temporary variable. A test should check that Find by each predefined GUID still returns the separator and the customize item. It should also check that the popup still gets them when DisableCustomization is false.